Turning on "start with Windows" in the Options dialog only works for users who can write to HKEY_LOCAL_MACHINE. Ordinary users cannot save the setting. Opening the dialog also reads the machine-wide entry, so the checkbox reflects a machine-wide setting rather than their own. Autostart should be a per-user choice that any user can turn on or off without administrator rights.

Right now Options reads and writes the "QuickStart 3" value under the Run key of Registry.LocalMachine. The constructor opens that key read-only to set iAutostart. bSave_Click opens it writable, then either sets the quoted executable path with /systray or deletes the value. For a normal user the writable open of HKLM is refused, so the save fails. The fix is to use the same Run key path under Registry.CurrentUser, which each user may write. The value name, the quoting and the /systray argument all stay the same, so Windows launches the program the same way. I am not adding a fallback to HKLM or writing to both hives. That would bring back the need for rights, and it would leave two sources that could disagree.

One thing to note: an entry an admin already wrote under HKLM will no longer show as checked, and unchecking will not remove it. That entry probably needs a separate cleanup.

The existing tests' RunValue and SetRunValue helpers read and seed HKLM, so they have to point at CurrentUser too. Otherwise they would check the wrong hive. The tests should pin down two things. Checking and saving writes the quoted path plus /systray to the user's key. Unchecking deletes the value, and the dialog shows checked exactly when that value is non-empty.